Two things are broken in the main browser window. Tabs opened from the speed dial do not get the main window's tools: a download started in such a tab never reaches the Download Manager, and its page menu may not work. Also, pressing Ctrl+T does not open a new tab under Mono, although the File menu lists the shortcut. Both should work the same way in every tab and on every runtime.

Ibrowser keeps its DownloadHistory, AdditionalSettings, MusicLibrary and GINMedia windows in private fields. frminvbrowser gets its own references through its constructor, which also takes the Ibrowser itself. The speed dial path probably passes null for some of these, so that tab's _DLHistory and the others stay null and anything that touches them fails. I could hunt down every caller, but the tab already holds the Ibrowser. So I make those four fields internal and let the frminvbrowser constructor fall back with ?? to the main window's instance whenever an argument is null. That covers the callers I know of and any I miss. A test should dial a page, enter a .zip URL in cburl, wait until _DLHistory.DH lists it, and then open the tab's page menu.

For Ctrl+T, MenuItem adds the item to its parent first, and the New Tab caller only sets ShortcutKeys afterwards on the returned item. Probably Mono registers shortcuts when an item is added, so the later assignment is missed. I give MenuItem an optional shortcut parameter that defaults to Keys.None and assign it before the Add. Every other call stays as it is. The test should press the key through ToolStripManager's command-key handling, not call newTabTool_Click directly, and then check the tab count.